A robber who is out of the player's sight, and whose bleeding has been stopped (as a medkit does), still dies from blood loss when the enemy turn runs. Stopping the bleeding should keep him alive with his injury in place. Otherwise medkits are useless for unseen enemies.

In TacticsUnit's blood-loss handling, a unit that is not visible (or any unit in horde mode) is killed off as soon as BloodlossTurnsTillDeath reaches 0. That check never looks at IsBloodStopped, so a wound whose bleeding was stopped still counts down to death once the unit is out of sight. The fix is to also require !IsBloodStopped in that condition. This keeps the existing countdown and only skips the death when bleeding is stopped. I'd rather not reset the counter inside StopBloodloss, because that state is also saved and restored. While in the load path, I'm also setting Injury before AnimationLibrary.LoadFromSavedState, since it reads EffectiveInjury and probably picked up the stale injury before.

The test launches the bank level and has the cop wound a robber in the leg. It waits until the hit lands, then stops the bleeding and checks that the robber is not visible. After the player turn ends, the robber must still be alive with InjuryBodyParts.Leg. That pins down the out-of-sight path exactly.